The gift-code redemption handler in GiftControl copies the player's input into two separate local variables with unhelpful names, `content` and `ct`. It then checks the code with one of them and strips the prefix with the other. The behaviour is fine, but anyone reading it has to confirm that the two always hold the same text, and a future edit could easily update one and miss the other. Please tidy this into a single, clearly named value for the entered code. Redemption behaviour must not change.

Right now the redemption method reads `Input.text` twice, into `content` and `ct`. `ct` is used for the length check (8 or 10 characters), for the `StartsWith("ASZX")`, `"BSZX"` and `"CSZX"` tests, and for the later branches that unlock rewards. `content` is used only in the `Replace` calls that strip the prefix before `IntParse`. Both come from the same text at the same moment, so they always match. The split just makes the reader ask whether they might differ and which one is the real input.

I'll collapse them into one local called `code` and use it in every spot that used either of them. This stays a local rename. I could read `Input.text` directly each time instead, but that would repeat the property access, and one snapshot of the value reads more clearly. I'll leave the rest alone: the separate `str` and `num` variables, the repeated prefix blocks, and the branch logic that toggles `Gird_Dog_Rose`, `Rhinoceros_Turkey` and `MapleLeaves_SeaWave`. Refactoring those would widen the change past what was asked. The `Debug.Log` of `Input.text` at the top also stays as it is.

Nothing outside this method refers to these locals, so no other file needs to change. A quick check is that each former use of `ct` or `content` now points at `code`, and that nothing uses the old names anymore, which the compiler will flag. A test should pin down that an ASZX code with a valid number still takes the ASZX unlock branch, and likewise for BSZX and CSZX. It should also cover that an input whose length is not 8 or 10 is still rejected before any prefix handling.